The key-hint bar view hard-codes its layout numbers and the missing-binding marker text: the bottom margin, item and pair spacing, strip height, label size, key-cap height and cap spacing. The shared key-hint helper (KeyHintMath) already describes the same layout, so the two copies can drift apart. When that happens, measurements and the rendered bar stop agreeing. The view should take every one of these values from the single shared source. The bar must look and behave exactly as it does today.

Right now the hint builder passes raw literals into TipParts. The bar stack gets 18 spacing, the strip height is 44, each key/label cell gets 6, the label font is 18, the cap is 26 high with a 26 minimum width, and caps within a combo sit 3 apart. BottomMargin is fixed at 28f. The binding-text postfix also checks for the literal "MISSING KEY BINDING" prefix. The layout code already leans on KeyHintMath, through ChipCap and Caps, so the geometry is split between two places. Any change to one side that the other misses gives a silent mismatch.

My fix is to point each literal at a named value in KeyHintMath. No other code file changes with this, so the values I reference have to exist there already. I need to check that each one matches the literal it replaces: BarBottom 28, Gap 18, StripHeight 44, PairGap 6, LabelSize 18, CapHeight 26, CapGap 3, and MissingBinding equal to "MISSING KEY BINDING". Two different meanings both happen to be 18 today, the inter-item gap and the label font size. That is exactly why each needs its own name and not a shared "18". Tying the view to the helper is better than adding a second set of constants in this class, because a second set would just move the duplication. The helper is the place other code probably uses to compute the same sizes.

There are some type and compile details to watch. BottomMargin is declared const float, so BarBottom must be a compile-time constant convertible to float. A static readonly field would not compile there. CapHeight feeds both the Size call and the minWidth assignment, so its type has to fit both. The "minimum width equals height" rule then follows from one name and not two matching numbers. MissingBinding can be const or static readonly, since it only feeds StartsWith with an ordinal comparison. The postfix logic keeps the same flow: it returns early on null or a non-matching result and blanks the result otherwise.

The padding literals (16 on each side of the strip) and the comments stay as they are, because the task doesn't ask for them. Still, the comments that quote "26px" and "44px" are worth a second look. They now describe a value that lives elsewhere, and they could go stale if the helper changes.

A test should assert that the KeyHintMath values equal the current literals, so the visual result is provably unchanged. It should build a strip and check the bar spacing, the strip's preferred height, the cell spacing, the label font size, and the cap's height and minimum width. It should also check that a binding string starting with the missing-binding marker is still replaced with an empty string or the first plain binding's text, and that other strings pass through untouched.